The store screen's tap handling casts the button layer to int every time it raycasts for a press or release. The cast adds noise without changing anything, and the same clutter appears in other GUI screens. Please tidy these raycast calls so they pass the layer directly. Input behaviour must stay exactly the same: same 20-unit reach, same popup guards, same button detection.

In GuiStore, both the press-began and press-ended paths call Physics.Raycast with a distance of 20 and a mask written as (int)_layer. The release path also skips the raycast while any of the GuiPurchaseBoards, GuiPurchaseRuby, GuiNoCoins or GuiDailyGift clones exist. _layer is probably a LayerMask, which converts implicitly to the int mask parameter. If so, the explicit cast is redundant and only clutters already long conditions. I will drop the cast and pass _layer as it is. I will not touch the layer's type or the raycast overload, because the goal is a cleanup with no change in behaviour. I still need to check how _layer is declared. The cast-free call only compiles if _layer is an int or a type with an implicit conversion to int.

The same tidy-up belongs in GuiUnlockCharacter's two raycasts. It also fits the removal of similar redundant casts elsewhere, such as the GameObject casts around getBoard in GuiBoardSelection and the repeated MissionReward casts in GuiMissions. A test does not need new assertions. The existing check that a tap on a store button still fires, and that taps are ignored while one of those popups is open, should pass unchanged.